When an analysis is cancelled or fails part-way, the project keeps a half-rebuilt set of analysed objects while the window still shows the previous results. The project should stay in step with what the user sees, so that later actions do not work on a partial, mismatched set.

Today StartAnalysis calls CleanProgressInfo.Show and simply returns false if it does not succeed. By then the analysis has probably already cleared and partly refilled the project's per-type object collections in m_objectCollections. The form's view still shows the old objects, so the project and the view disagree. I want the project to record what it holds before the run, and the form to put that back when Show returns false. The project owns the collections, so the snapshot and restore belong there as a pair of methods, not in the form. Copying each SqlObjectCollection to an array gives a snapshot that later Clear calls on the live collections cannot change.

On restore, I clear each collection and refill it with AddRange, so the collection objects themselves stay the same and any references to them elsewhere still point at the restored contents. This assumes every type in the snapshot is still a key in m_objectCollections, which should hold because the keys come from that same dictionary. The copy is shallow, so if the analysis changes the SqlObject instances themselves, those changes survive the restore. That is probably acceptable, but it still needs a look. A test should cancel an analysis and check that each type's collection holds exactly the objects it held before, in the same order.